The ISSI volatile read-register step no longer builds against the updated FPGA API that the rest of the algorithm library is moving to. Its calls to read and write special data still pass 0x0a through a named argument called deviceAddress, which the new API does not offer. The step needs to compile and work against the new API, using the same 10 value the other operations now pass. Its behaviour must stay the same: save the current read and extended-read register values, write the clear values, read both back, and throw on any mismatch.

The step runs only when the selected device is ISSI. It reads registers 0x61 and 0x81 with ReadSpecialData and stores the first byte of each into CurrentReadRegisterValue and CurrentExtReadRegisterValue. It then writes the clear values through WriteSpecialMemory to 0x63 and 0x83. After both writes it reads 0x61 and 0x81 again and throws a ViperException with FailedVoltageTolerance if either byte differs from what was written. Every one of these calls passes 0x0a by the name deviceAddress. Other operations are being moved to IAlgoFpgaV04, where the ID check and the status-register clear call ReadSpecialData(cmd, len, 10). The third parameter there is probably a timeout rather than a device address, so the named argument here no longer binds.

For the reads, I rename the argument to timeout and keep 0x0a. That value is the same 10 the new operations pass, and the name keeps the call readable. For WriteSpecialMemory I pass 0x0a and 0 by position, because the new overload seems to take two trailing values. The ISSI ID read elsewhere also passes a trailing 0 to ReadSpecialData. I still need to check the new interface to confirm what that 0 means and that it matches the old default behaviour.

The control flow, the saved values, the expected bytes and the exception text all stay exactly as they are, so this is purely an API-binding fix. A test with a mocked IAlgoFpgaV04 should pin down several things. ReadSpecialData should receive 0x61 or 0x81, length 1 and 10 as the timeout, and WriteSpecialMemory should receive 0x63 and 0x83 with the clear bytes. The saved register values should come from the first reads. A mismatch on either read-back should throw, and the step should do nothing when the selected device is not ISSI.